The customer app offers no way to choose which store to shop from: each store has its own assortment, but the catalog always shows the same one. Customers need to pick a store from the user menu and then browse that store's products. The user menu's other existing destinations, such as FAQ, About Us and Settings, must keep working as before.

Today the user menu (lstUserMenu) sends the test drivers to FAQ at item 8, About Us at item 4 and Settings at item 9. I am adding a store-selection entry at index 3 that opens SelectStoreActivity. Picking a store there, for example "tap btnStoreName 1", finishes the activity. The catalog grid then lists that store's products. Inserting the entry at position 3 pushes every later menu item down one place. So the tests that reach About Us, FAQ and Settings by index have to move to 5, 9 and 10. I also expect other tests that open the menu by index at or past 3 to break, and I still need to check those. I place the entry early because choosing a store shapes the whole shopping session. Putting it at the end would have spared the renumbering, but it would hide the feature.

The new test opens the menu, chooses the second store and browses the grid. It checks that SelectStoreActivity starts and then finishes. It also checks that "Whole Milk Gallon" appears in the catalog and "Almond Milk" does not. That pins down that each store shows its own product list rather than a shared one.